The start program's press command can only reach an enabled script on an object that is already active. Two things scripts need cannot be done. A button wired to a section that is still hidden cannot be pressed; the store section is one example. Typing into a text field through its setter cannot be done either. Tests of the store, cloud save and services need both, so press should handle these cases.

Today Press splits the target into an optional path, a type name and a method. It then takes the first enabled MonoBehaviour from Engine.Objects whose type name matches and, if a path is given, whose PathOf matches. That fails in two ways. First, a field like InputField is probably a Behaviour but not a MonoBehaviour here, so widening the search to Behaviour lets "press InputField.set_text WORD" find it. Second, Engine.Objects probably yields only live objects, so a section that a button opens, such as StoreGeneral/store, is never found while it is inactive.

For the second case I fall back only when a path is given, because without one there is no sensible way to pick among inactive objects. I collect the distinct roots of the live transforms and match the path to a root by its name or its name plus a slash. I resolve the rest of the path with Find, then take the first MonoBehaviour of the type, ignoring enabled. This probably fails if the root itself is inactive; that needs a look. The "no active" message stays as it is. A test should press StoreSection.Show on the hidden store and set text on a field.